In the recycler view adapters, local variable names are misleading or inconsistent. In the user list adapter, the follow button is called `imgButton` and is needlessly cast to `TextView` to set its text. The names should say what each view holds, so the bind code reads clearly, with no change in behaviour.

In the user adapter's Convert, the follow button comes from `bt_do_focus_flag` already cast as `Button`. The local is still named `imgButton`, which suggests an image button, and each branch casts it again with `(imgButton as TextView).Text`. Button derives from TextView, so Text is set directly either way and that cast adds nothing. I am renaming the local to `focusButton` and setting `focusButton.Text` directly. Both branches still set the text ("取消关注" or "关注") and the Tag on every bind, and the click listener is still registered each time. Recycled rows therefore keep refreshing their state as before.

The same tidy-up applies across the sibling adapters. Some re-fetch `helper as BaseViewHolder` when `viewHolder` already exists. Others use names like `news`, `blog` or `tvV` for questions, comment tags or value views, or keep a redundant `LinearLayout` cast. These are pure renames and cast removals, so nothing observable should change. A quick check that the follow toggle still shows the right label after scrolling would cover it.